The trade route income enumerator is hard to read. Its income methods and the total-value getter use local names such as num, num2, propertyValue, propertyValue2, value and agency, which say nothing about what they hold. This makes the leech deduction on dust and science incomes easy to misread. I want these locals renamed so each name says what it holds: the running total, a single route's income, the leeched dust and science fractions, the incomes definition, and the interior department. Every computed value and all behaviour must stay exactly as it is. Reviewers should be able to check that at a glance.

The class sums trade route incomes in several places. The total-value getter adds up every entry of tradeRouteIncomePropertyValues into a local called num. The setup method loads the GuiTradeRouteIncomesDefinition for an income type into a local called value, then turns its TradeRouteIncomes into the list of property names. GetAllCityTradeRoutesIncome gets the DepartmentOfTheInterior into a local called agency. It sums a property across that department's cities and skips any city that lacks the property. GetListedTradeRoutesIncome and the single-route method read a route's property value. They also read the outbound city's PercentOfLeechedTradeRouteCityDust and PercentOfLeechedTradeRouteCityScience. They reduce the value by the matching fraction when the property is TradeRouteCityDustIncome or TradeRouteCityScienceIncome.

Nothing in the logic is wrong. The problem is that the names hide it. In the leech code, num2, propertyValue and propertyValue2 sit side by side. A reader has to match each one back to the string it came from before knowing which fraction applies to which income. The comments already explain the intent, but the identifiers should carry that meaning too.

I am renaming each local after what it holds. The getter's accumulator becomes total. The definition becomes incomesDefinition. The department becomes departmentOfTheInterior, and that method's accumulator becomes income. In the list method, the per-route value becomes routeIncome, the sum becomes totalIncome, and the two fractions become leechedDustPercent and leechedSciencePercent. The single-route method uses income plus the same two fraction names. I am keeping "Percent" in the fraction names even though the values are used as fractions. That way the names match the simulation property names they are read from, and the existing comment explains how they are applied.

The code also suggests a larger cleanup. The leech deduction is written out twice, once in GetListedTradeRoutesIncome and once in the single-route method, so it could move into a shared helper. I am deliberately not doing that here. A rename-only change can be checked line by line against the old one, with no question of whether results moved. Merging the duplicated logic, or dealing with the first-call case where a missing definition leaves the name list null, deserves its own change and its own review. This rename leaves that path exactly as it is.

There are few edge cases for a rename, but I still need to check some things. No new name may clash with a field or another local in the same scope. The query variable tradeRouteIncome inside the LINQ expression must keep its own name and not be confused with the new locals. Each compound assignment must still target the same variable it did before. The "leeched" names must also stay correctly paired: the dust fraction goes with the dust income string and the science fraction with the science one. Swapping them would compile cleanly and silently change results. All of these names are method locals, so no other file needs to change.

A test should pin the numbers, not the names. A route with 20 dust income and a dust leech fraction of 0.25 should still yield 15. A science income should be reduced only by the science fraction. Any other property should pass through untouched. Summing over cities should still treat a city without the property as contributing nothing. The getter should still return the plain sum of the stored values, or 0 when the array is null. If the same outputs come back before and after the rename, the change is correct.